The digit-only key filter lets the letter D through even though it should accept only the top-row digit keys. The page size field accepts 0 or negative values, which breaks the paging range. Only digits should be typeable, and page size should behave as at least 1.

The key handler decides what to swallow by checking whether `e.Key.ToString()` is a substring of "D1D2D3D4D5D6D7D8D9D0". That accepts the ten digit keys, but it also accepts any other key whose enum name appears in that string. `Key.D` renders as "D", so the letter D gets into a field that is meant to hold only digits. Adding a check to exclude D would keep the fragile string test. Instead I compare the enum directly against the `Key.D0`..`Key.D9` range, since those members are contiguous. Numpad keys stay rejected, as they were before.

In the paging query, `pageSize` comes straight from `int.Parse(txtPageSize.Text)`. A value of 0 makes `from_item` equal `to_item`, so the (from, to] window is empty. A negative value inverts the window. Clamping with `Math.Max(1, …)` keeps the window sane, so page 3 with size 20 still gives rows 41–60. Other code that reads `txtPageSize` may still need a look.

Tests should check that D0–D9 pass and that the D key is handled. They should also check that a page size of 0 or -5 queries one row per page.